Turning exposure compensation off tweens the exposure to zero instead of back to the compensation value the scene started with. White balance and colour adjustments already return to their captured baselines when switched off. Exposure should do the same, so toggling leaves the scene as it was.

SetExposureCompensation tweens _exposure.compensation.value with DOTween. When p_on is true it targets p_params.Compensation. When it is false it targets a literal 0. The comment says only DisposeElement restores _baseCompensation. So any scene whose authored exposure compensation is not zero jumps to a different brightness after an on/off cycle. The base value only comes back when the element is disposed. That doesn't match white balance and colour adjustments, which already fall back to their captured bases.

The fix is to target _baseCompensation in the off branch and update the comment. The duration, ease and OnComplete handling stay the same. I still need to check where _baseCompensation gets captured. If it isn't set before SetExposureCompensation can first be called, the off branch would tween toward whatever default it holds. Disposal restoring the base still works and now becomes redundant in that path. A test should set a non-zero base, turn compensation on and then off, and assert the final value equals the base, not 0.